Each in-park test repeats the same setup: it launches the game and steps frames until the park is entered. Several files also carry private copies of the Field, Ground and Build helpers. The copies are starting to differ, for example only some tests assert afterwards that the park was reached. Entering the park and these helpers should be written once and shared by every test.

Today each test method hands its body to OwnProcess.Run. The body then calls GameStart.Launch and loops GameStart.Run(30) in steps of 30 frames. The loop stops once ParkManager.currentPark exists and IsCurrentlyInPark is true, or when it reaches the 3000-frame limit. Some tests, like the coaster one and ParkTablesTests' EnterThePark, then assert IsCurrentlyInPark. The colour-screen test in this file and the guests-and-staff test don't, so they could run on without ever reaching the park. Field, Ground and Build are pasted separately into several test classes.

I'll make one shared entry point, InThePark.Run, that takes the name and the body like OwnProcess.Run does. It does the launch, the wait loop and the assertion before calling the body, so every test gets the same checked start. The helpers become statics on the same class, and each file pulls them in through a using static directive. That is why this file only needs the import plus the switch from OwnProcess.Run to InThePark.Run, and the two setup lines go away. The tests themselves should behave as before. The part worth pinning down is that a launch which never reaches the park fails at setup, not in the middle of a test.